Two lookups on the purchase voucher pick the wrong thing or nothing at all. When I type part of a supplier name that matches several accounts and press Enter, the search dialog opens and closes at once on its first row, so I get a supplier I never chose. When I type part of a product or tax name in a line and tab on, the list of matches that should appear below the grid comes up empty, and I cannot choose from it. Both should leave the choice to me. Keyboard-only entry depends on this.

Today the supplier box handles Enter in Header_KeyDown. If TAccount has no Tag yet, it calls Account_Pick(TAccount, "ACCOUNT", True), which probably opens the account search dialog when the text matches more than one name. That dialog opens while Enter is still held down. The KeyUp of that same keystroke then lands in the dialog and takes its first row, so the user never gets to choose. The grid lookup fails in a similar way. When more than one row matches, the code fills CGRID with Found and records LookupRow and LookupColumn. But this runs while focus is moving to the next cell, and that cell's CellEnter clears CGRID straight after, so the list vanishes.

For the supplier I want to split the work across the keystroke. On KeyDown I now try the quiet route first, Account_Pick with False, so an exact or single match moves on to TTowardsvno at once, as it does now. Only when that fails do I set a form field, PickOnKeyUp, and stop. A new TAccount_KeyUp handler waits for Enter to be released with that flag set. It clears the flag, opens the dialog with True, and moves focus on if a row is chosen. The flag keeps a stray KeyUp from opening the dialog, for example one left over after focus arrives from TVNo. Swallowing the key in the dialog would be the other option, but that means changing the shared dialog, and this fix stays local.

For the grid, I will not touch the CellEnter clearing, since other lookups probably rely on it. Instead I defer filling CGRID with BeginInvoke, so it runs after the pending cell change and its CellEnter have finished. Found, RowIndex and C are captured by the lambda, so the queued fill still points at the right cell. I keep hiding the ID column inside the deferred code, because the columns only exist once DataSource is set. Line_Amounts still runs straight away, as before.

The tests should drive real keystrokes. For the supplier, a partial name that matches two accounts, then Enter, moving down in the dialog and Enter again, should end with the intended supplier in TAccount.Tag. For the tax column, a partial name followed by a Tab needs Application.DoEvents to let the deferred fill run. Choosing from the list should then set that cell's Tag.